GiftView clones its history, gift and exchange list items with an explicit cast on the result of Instantiate. That cast is redundant when the prefab field is already a GameObject. It is visual noise, and it is inconsistent with the cleanup going on in the other popup views. The goal is tidier instantiation code with the same runtime behaviour.

In GiftView, three places build list rows by calling Instantiate on a prefab field: itemHistoryPrefab for the history entries, giftItemPrefab for the gift cards and itemExchangePrefab for the exchange hall items. Each result is cast with (GameObject) before GetComponent is called on it. Unity's generic Instantiate<T> returns the same type it is given. So if these fields are declared as GameObject, the cast adds nothing. The field declarations still need a check, because if any of them is typed as Object, dropping the cast would stop compiling. The same cleanup is happening in EventView, HelpView, TopTypeItem and RechargeSMSView, where "as GameObject" or a cast is being dropped.

I'm only removing the cast, not rewriting these calls to pass a parent transform. The surrounding parenting and SetData logic stays exactly as it is. Behaviour doesn't change, so no new test is needed. The key check is that the project compiles and that the three lists still fill in as before.